The button-holder code that manages special buttons and their focus is hard to read. Comparisons are cluttered with casts to object that add nothing, and local variables have vague names such as a generic temporary or "howfar", so readers must work out what each one holds. Related painting code has the same problem and a misspelled method name. I want this code tidied so its intent reads at a glance: clear local names and plain comparisons. The controls must look and behave exactly as they do now, including focus movement, selection and gradient painting.

In the holder, the event is raised with sender cast to object, and button identity is tested by casting both sides to object: in the membership check over SpecialButtons, and in the forward and backward focus loops that compare each tmpbut against FocusButton. When FocusButton is null, both movement methods take SpecialButtons[0] into a variable called sbtmp, select it, make it the focus and refresh it. The method that moves to a given button works out the index difference in a variable called howfar, then calls MoveNext or MoveBack that many times. All of this works. It is just noisy.

I plan to drop the casts and compare the buttons directly, rename sbtmp to first and howfar to steps. The one risk is that a direct == on SpecialButton is reference equality only if the type, or something it inherits from, does not overload the operator. I still need to check that. If an overload turns up, I would use ReferenceEquals rather than keep the cast. Otherwise the plain comparison says the same thing more clearly. The cast on sender in the event call does nothing if sender is already typed object, which is probably the case.

The same cleanup applies in the paint code elsewhere. The gradient local tmp becomes grad, and the border colours top_tmp and bottom_tmp become topcolor and bottomcolor. In the gradient control, the int called top, which is really the band extent along either axis, becomes size, and the needless (decimal) cast on 0 goes. SetBackroundGradient is renamed to SetBackgroundGradient, so every caller must be updated. None of this should change behaviour. Tests should pin that down: MoveNext and MoveBack from a null focus select the first button, stepping forward and back across several buttons stops correctly at the ends, moving to a button not in the list does nothing, and the membership check still finds a held button.